The case controller no longer fits the shared paging model cleanly. Its list endpoint forces the page size and offset through unsigned conversions before building the paged request, and it casts the gRPC result to read its error. On top of that, every "service not available" branch spells out the full namespace of the response type. The controller should hand the query's paging values straight to the paged request and read the list result's error directly, the same way the opportunity controller does after the same fix. That keeps both endpoints consistent and removes noise that hides what the actions do.

Each action in this controller does the same thing first. It resolves the case service through _caseServiceDiscovery. If that returns null, it answers with a ServiceNotAvaliableResponse, written with its full CYVITIX.Service.Base.Models.Responses prefix even though that namespace is already imported. GetAllCasesAsync also builds a GrpcPagedRequest by its full CYVITIX.Service.Base.Models.Request name. It passes Convert.ToUInt32(pageSize) and Convert.ToUInt32(pageOffset) as Limit and Offset. After the call it casts result to GrpcResponse twice, once to test Error against null and once to pass Error to FormatResponse.

The conversions are there because the paged request's Limit and Offset have not been the same type as the action's pageSize and pageOffset. The casts suggest that GetAllCasesAsync's return type did not expose Error without going through GrpcResponse. With the shared request model now taking the paging values as they arrive, the conversions are just friction. The opportunity controller gets the same treatment, so I want both to read the same way. I'll import CYVITIX.Service.Base.Models.Request and use the short names GrpcPagedRequest and ServiceNotAvaliableResponse throughout. The latter already resolves through the existing Responses import.

I could keep the conversions as a guard. But Convert.ToUInt32 on a negative value throws rather than validating anything, and once the target type matches, a conversion call would only mislead. I could also keep the GrpcResponse casts. Those are only needed if the result type lacks Error, and I'd rather rely on the type directly. That means I still need to confirm that the response type returned by GetAllCasesAsync exposes Error, probably through inheriting GrpcResponse. If it doesn't, the direct access won't compile.

The edge case to think about is negative or out-of-range paging input. Before, a negative pageSize or pageOffset threw an OverflowException inside Convert.ToUInt32 and surfaced as an unhandled error. Now the value reaches the case service unchanged. Whether that service or the model binding rejects it still needs a look, and it should end up as a clean error response. Zero and ordinary positive values behave as before. OrderBy and OrderDirection are untouched. I also need to check that the GrpcPagedRequest change in the shared base package actually ships with this, since both controllers depend on it.

A test should pin down that GetAllCasesAsync forwards the exact pageSize and pageOffset into PagedData.Limit and Offset. It should check that a result with a non-null Error goes through FormatResponse as an error, and that a null Error formats the result under nameof(GetAllCasesAsync). Another test should cover a null case service from discovery, confirming each action still returns the service-not-available response for "caseService". Finally, I'd add a case with a negative offset to record whatever behaviour the downstream validation provides.